The main camera form's code uses names that mislead readers. The field holding the background image-grab thread is called as if it saved something. A helper is named like the framework's thread delegate type even though it only prepares the thread. The form's load, closing and resize handlers still carry a default "Form1" prefix. A few comments have typos, and one catch block declares an exception variable it never uses, which draws a compiler warning. Please tidy these names and comments so the code says what it does, with no change in behaviour.

Today the form keeps its acquisition thread in `m_tsave`. The name suggests saving, but the thread runs `grab` on the timer interval. `start()` calls a private method named `ThreadStart()`, which creates that thread, marks it as background and reads `m_tInterval` from `m_textBoxTimer`. The thread only starts later, in `start()`, once the cameras open. `stop()` clears `isStart` and joins the thread if it is alive. None of this logic needs to change. What misleads is the naming.

`ThreadStart()` is the worst case. It has the same name as `System.Threading.ThreadStart`, and its own body builds a `new System.Threading.ThreadStart(grab)`. That compiles cleanly because a lookup for a type skips the method, but anyone reading it has to stop and sort out which is which. I'll rename the method to `PrepareGrabThread`, because it prepares the thread and does not start it. I'll rename the field to `m_grabThread` to match. Then the comment in `stop()` about waiting for the grab thread lines up with the field it joins.

The handlers `Form1_Load_1`, `Form1_Closing` and `Form1_Resize` sit on a class called `FView`, whose designer code sets `this.Name = "FView"`. I'll rename them to `FView_Load`, `FView_Closing` and `FView_Resize`. The wiring inside `InitializeComponent` has to change in the same edit, or the build breaks. I'm editing those three `+=` lines by hand rather than regenerating the designer file, so that nothing else in it shifts. I should also check whether any other code refers to the old handler names. I don't expect any, but a search will confirm it.

In the constructor, the .NET version check puts `FView.InstalledDotNetVersions()` into a local `Collection<Version>` that is used only once, and names the minimum `VSN_Migration`. I'll call the method directly in the `foreach`, unqualified, since we are inside `FView`. I'll rename the minimum to `minimumVersion`. The comparison `iVersion >= minimumVersion` and the early `break` stay exactly as they are. With the local gone, the `Collection` import may have no other use in this file. That needs a quick look, though the method's return type probably still needs it. The `catch (Exception e)` whose `e` is never read becomes `catch (Exception)`. That removes the unused-variable warning and leaves the handling as it is. I'll also fix the typos in the comments: "settinf" becomes "settings" and "wuth" becomes "with".

The edge cases are about reflection, not runtime. The UI tests read the private thread field by its string name through `Get<Thread>(form, "m_tsave")`, in both the start/stop test and the restart test. A rename compiles fine but makes those lookups fail at runtime. Both calls have to change to `"m_grabThread"` together with the field. I should also search the project for any other string use of `m_tsave` or `ThreadStart`, such as logging or other tests, because the compiler won't catch those.

For tests, no new behaviour needs covering. The existing ones should pass unchanged apart from the field name. They start acquisition, wait for `Camera_TOP_0.bmp`, stop, and look at the captured thread, and the restart test checks that a second start gets a fresh thread. Those tests pin down that the renamed field is still the thread that `stop()` joins and `PrepareGrabThread` replaces on each start. If the reflection lookup went stale, that is exactly where it would show up.